The roof edge list report does not read its saved dialog defaults from the right place. It looks them up under the wrong configuration category, so values a user set earlier are not restored when the dialog opens. Its exception logging also goes through an instance-style call that no longer matches the logging used elsewhere. The report should pick up its stored dialog defaults and keep logging failures at debug level.

Right now the RoofEdgeListData constructor builds a CyDialogDefaultsEventArgs and sets its ConfigCategory by resolving GetCategoryName with CyConfigCategoryType.Ex. That category kind is not where dialog defaults are kept, so ReadDefaults reads from the wrong category. Other classes in this namespace are moving to CyConfigCategoryType.DefaultDialogData; one of them currently uses PlugInDefaults. I am aligning this class with them so every dialog-backed type reads defaults the same way. The category name is still resolved from `this`, so each type keeps its own category; only the category kind changes. In the catch block, `this.Log(ex.StackTrace, LoggingType.Debug)` becomes `Logging.Log(this, ...)`, which matches the other files. The method still returns false and keeps the exception from escaping.

While I am in here I also want the edge type ids that RoofEdgeListElements counts to be named values rather than bare numbers. They cover eave, ridge, half ridge, standard eave, step, reverse step, positive and negative hip, and hole, matching GarmeZoEdgeInfo.TypeID. I will keep them in a private nested class so the set is documented in one place. A test should check that defaults written under the DefaultDialogData category for this type come back when the object is constructed.